Some screens in the application ask for reports and print layouts that were never created in the database. Existing installations need those reports. They should be added automatically during the usual update process, without a manual step and without being inserted twice.

The update routine is a chain of dated blocks. Each block checks `ultimaActualizacion` for one exact date, does its work, and then moves the stored configuration value forward with `editarConfiguracion(codigoSucursal, "UltimaActualizacion", ...)`. Right now the last block sets "2024-04-12", and nothing checks for that date, so the chain ends there. The screens' reports have to be created somewhere, and the right place is a new step that starts from that date. Putting the inserts inside the existing block would not work, because databases that are already at "2024-04-12" would never run it again.

I'll add a block for "2024-04-12". When `ejecutarInserciones()` allows it, the block calls `crearReportesPantallas()`. It then advances the date to "2026-12-14". The "chain stops here" comment moves into this block and names the new date. `crearReportesPantallas` itself still has to be written. It should probably follow the same pattern as `crearReporteProductosdelGrupo`. A test should start a database at "2024-04-12" and check that the reports exist and the stored date is "2026-12-14". It should also check that a second run does not insert anything again.